The smart-card reader helper is hard to read and review. It declares named constants for the context scope, the timeout, the unaware state and the card-present bit, yet the methods that list readers and query their status still pass the raw numbers. Local variables have vague names such as stringList and str, generic lists are spelled out with their full namespace, and nulls carry needless casts. Clean this up so each native call says what it means, with no change to which readers are returned, their card-present flags or their ATR text.

Today GetReaderNames opens a context with a bare 2U, calls ListReaders twice (once with a null buffer to learn the length, then with a buffer), splits the multi-string on nulls and collects the names into a list called stringList. GetReaderInfos builds on that. It opens its own context, fills a ReaderState per name with a 0U current state and a 36-byte ATR array, calls GetStatusChange with a literal 0 timeout, and tests EventState against 32U for the present bit. Several fallbacks report every reader with no card: a failed context, a failed status call, or an empty result after the catch. The behaviour is fine. The trouble is that ScopeSystem, NoTimeout, StateUnaware and StatePresent are declared at the top of the class but never used, so the calls read as magic numbers. A reader has to trust the comments to map 2, 0 and 32 back to their meaning.

So the work is purely about naming. I mean to pass ScopeSystem to both EstablishContext calls, StateUnaware for CurrentState, NoTimeout for the GetStatusChange timeout and StatePresent in the mask. I also want StatePresent written as 0x20, since the inline comment and the native header both speak of it in hex. The types have to line up so nothing changes at the call sites. ScopeSystem, StateUnaware and StatePresent are uint, matching the 2U, 0U and 32U they replace. NoTimeout is an int, matching the literal 0 passed today. The mask test keeps comparing against 0U, so it stays a uint comparison.

I could have added an enum for the scope and the state flags. That would ripple into the P/Invoke signatures and the ReaderState field types, though, and the constants already exist and fit exactly. Using them is the smallest change that makes the intent plain. I can then drop the comments that only restate the number, such as the one about 0x20, or keep them short, because the names now carry the meaning.

Alongside this I want to rename stringList to readerNames in both methods, str to multiString, and the loop variable input to name. I also want to shorten System.Collections.Generic.List to List. That only compiles if the file already imports System.Collections.Generic. I need to check the using block, and add the import if it is missing. I also want to drop the (string) null and (char[]) null casts on ListReaders. They are only needed when overloads would make a bare null ambiguous, so I must confirm that ListReaders has a single declaration. The public signatures of GetReaderNames and GetReaderInfos keep the same List<T> return types, so callers are unaffected.

For edge cases, nothing should move. Each early return still hands back the same empty or all-absent list. The finally blocks still release the context and free the unmanaged name pointers. The ATR length is still clamped with Math.Min to the array length. RemoveEmptyEntries still drops the trailing empty pieces from the double-null terminator. I also need to make sure that every use of stringList in the later fallback loops, including the one after the catch, is renamed too, or the build breaks.

Exercising winscard directly in a test is awkward, so a test should pin down what can be observed. StatePresent equals 0x20, ScopeSystem equals 2, and StateUnaware and NoTimeout are 0, if the constants are reachable from tests. Where a reader is available, or the native calls can be faked, the test should confirm three things. GetReaderInfos returns one entry per name from GetReaderNames, in the same order. Each entry has the same present flag and ATR text as before. When the status query fails, every reader is listed with no card.